The task creation list sometimes gets stuck showing its loading state. This happens when a page load is cancelled before it begins, or when the load code throws. New tasks with no assigned role can also throw while the assignee filter is checked. The list should always leave the loading state, and tasks without a role should be filtered without errors.

The page load builds a cold Task around PerformTaskLoading and passes the cancellation token to the Task constructor. If that token is already cancelled when the scheduler starts the task, it never runs its body. Whatever should end the load inside PerformTaskLoading then probably never runs, and the loading state stays on. I'll drop the token from the constructor so the body always runs. PerformTaskLoading still receives the token and can honour it itself. In the same method's catch block, the exception is tracked but LoadFinished is never called, so a failure also leaves the list loading. I'll call LoadFinished there. I still need to check that the success path doesn't call it twice.

The assignee filter reads newItem.AssignedRole.Id, which throws when a task has no role and none of its assigned users matches the filter. I'll use null-conditional access so a missing role just fails to match. Tests should cover three cases: a load with a pre-cancelled token, a load that throws, and filtering a task with a null role.